Three test suites (record, time-attack and play tests) each hand-code the same "die on the last life until the continue prompt appears" sequence. The copies have drifted: different hold lengths, one player or two. I want one shared way to reach the continue prompt so these tests behave the same.

Today each of the three suites sets G_GameInfo.retry_REQ to 1 and walks the ship down for 37 frames. It then holds right into the standing enemy and runs until G_stg_mode == 9. The details differ. RecordTests sets both players and holds right for 60 frames. TimeAttackTests and PlayTests set only player one and hold 53 frames. TimeAttackTests also answers the prompt with bare 2-frame holds where RecordTests uses Press. I'll add a static helper, LoseLastLife, on GameRun next to Hold, Run and Press. It always sets both retry_REQ entries and drives both input axes (Vertical/Vertical2, Horizontal/Horizontal2), so it works whether one or two players are active.

I'll use the longer 60-frame right hold. The tests that held only 53 frames probably still hit the enemy within the longer window, but that needs confirming. The 2000-frame wait on mode 9 stays. All three callers switch to the helper, and TimeAttackTests moves to Press for its answers. The existing assertions (the game.tmatkop=1 pref, the record flow, DieWithoutRetries) should keep passing unchanged. That shows the unified timing still reaches the continue prompt in every suite.